Text layout calls into the drawing source through API names that are being replaced. The black reset uses a general color setter when it means the fill color. Text drawing passes the span's orientation instead of its progression. Both need to use the intended API. Text rendering and color reset should then behave the same as before.

Today ResetColor calls this.Canvas.Source.SetColor with Colors.Black. The drawing source probably separates fill from stroke now. Resetting text color to black is really about the fill used for glyphs, so I use SetFillColor rather than keep relying on a general setter whose meaning is vague. In the text drawing path, DrawText gets this.Span.Orientation as its last argument. The DrawText signature seems to expect the span's progression. The pitched-text code in another file is moving to Span.Progression too, away from a member with an unclear name. Switching both keeps every DrawText caller consistent.

I still need to confirm that Span.Progression exists and has the type DrawText wants. I also need to check whether Orientation and Progression ever differ for vertical or rotated spans, because that would change output. Other SetColor callers probably need the same treatment. A test should render black text after a color change and check that the fill is black. It should also check that vertical and horizontal spans still pass the expected direction to DrawText.